In the project wizard's channel tree, a channel appears under both of its reservoirs. Unticking it under one reservoir should untick it at the other end too. That far reservoir should stay ticked while another of its channels is still ticked. Today the far end is handled wrongly.

When a channel node is unticked and its far reservoir (`otherReservoir`) is found, the handler sets `_reentrant` and walks `e.Node.Parent.Nodes`, the siblings under the near reservoir. It unticks any checked node there whose text matches the channel just unticked, then decides from that same list whether another channel stays ticked. Both jobs look at the wrong parent. The channel's copy under the far reservoir is never unticked. Whether to untick the far reservoir is judged by the near side's children. So unticking a feeder at its head reservoir can untick the downstream dam even though that dam still holds another ticked channel.

The fix is to walk `otherReservoir.Nodes` instead. That one change makes the name-matched untick reach the far end, and makes the "another checked channel" test read the far reservoir's own children. I am not adding a separate loop, because the existing one already does both jobs once it points at the far reservoir. I also need to fix the comments so they refer to the far end.

A test should build a dam fed by a channel from a second reservoir, plus an inletless channel into the dam. It should tick both channels at the dam, then untick the feeder under its head reservoir. It should then assert that only the dam stays a selected reservoir and that the inletless channel stays the only selected channel. The test should also delete both saved channels afterwards.